Callers disagree on what CurrentLevelIsRandomSurvival() returns: some treat it as a bool, and one compares it to Game.ChallengeMode.RandomSurvival.NONE. The challenge-mode random-survival checks need to read it the same way everywhere. Otherwise the project will not build, and a random survival level could start twice.

Right now MatchSetup only loads the next level when the current mode is not challenge mode, or when CurrentLevelIsRandomSurvival() is false. Random survival is skipped because that path already causes its own level load, and a second load would start the game twice. The method's result is becoming a ChallengeMode.SurvivalSeed value, where None means "not random survival". Comparing it to false no longer fits that type. I'll compare against SurvivalSeed.None so the meaning stays exactly "not a random survival level". Casting or adding a bool wrapper would hide which seed is in play. The short-circuit stays, so the method is still only asked in challenge mode.

The other callers have to match. The arena SetupMatch should generate only when the result is not None. ScenarioArea's danger-wall case for Challenges currently names Game.ChallengeMode.RandomSurvival.NONE and should use None too. Other callers probably exist and still need checking. A test should pin down three things. A random survival challenge loads its level only once. A regular challenge level still goes through the levelIndex path. Non-challenge modes behave as before.